Fax TIFFs at 204x98 dpi still come out of the PDF conversion slightly squashed: they are stretched vertically by exactly 2, not about 2.08. A 1728-wide TIFF that reports no vertical resolution can make the conversion fail outright instead of producing a page. Standard fax pages should keep their proper proportions, and such a TIFF should convert without error. The build also trips over a second, older copy of the PDF document extensions class in this file.

In the image loop, a 1728-pixel-wide page whose horizontal-to-vertical DPI ratio is at least 2 is treated as standard fax resolution. It gets scaled vertically by `GetDpiX() / GetDpiY()`. Those getters probably return integers, so the division truncates. 204/98 yields 2, not the roughly 2.08 the comment promises, which leaves the page a little short. The same integer division probably throws a divide-by-zero when a TIFF carries no Y resolution and `GetDpiY()` reports 0. The fix is to cast the divisor to float in both the condition and the `Scale` call. I also put a `GetDpiY() > 0` check ahead of the ratio, so a zero resolution skips the fax stretch and never reaches the division. I'd rather not invent a default vertical DPI here. A page with no usable resolution should simply not be treated as fax.

This file also holds an older `PdfDocumentExtensions`, while PdfDocumentExtensions.cs holds the full one. Two static classes with the same name in one namespace won't compile. I'll wrap the older copy in a conditional symbol that is never defined, which keeps it out of the build. I still need to check that every caller relies only on members of the full class.

Tests should cover three cases. A 1728-wide page at 204x98 should be scaled by about 2.08. A page at 204x196 should not be stretched. A page with a zero Y DPI should convert without an exception.